Call sites of the RASSerialize helpers name their optional arguments inconsistently. The list start index appears as rootNodeType or startIdx, and the optional-property flag as bIsMandatory or isMandatory. These names do not match the helpers' real parameters. Every call should use the helpers' actual parameter names so the code reads consistently and compiles against them.

In this schedule model, Serialize passes TargetNativeHosts to RASSerialize.ListIfNotNull with the named argument rootNodeType: 0, under the path "TargetHosts/item_0". Elsewhere the same starting value is spelled startIdx. The named-argument wrapper I am adding to the base output model declares List's trailing int as initCounter, so the list helpers probably use that name, and rootNodeType no longer matches. I keep the named form instead of switching to a bare positional 0. Naming the argument keeps the call tied to the intended parameter and avoids binding to some other optional parameter by position.

The value stays 0, so the behaviour should not change. The same rename is needed in the provider's CustomSettings call, in VDIRemoteAsstGrp, and in the failOnError, delimiter and XMLName call sites. I still need to confirm that ListIfNotNull takes the same initCounter name. A load/save round trip of TargetHosts should produce the same item_0 numbering as before.